The Adv tester test builds its own list of the Adv scene's windows before the scene starts, and two other tests (quest and home) keep near-identical copies of that list. The copies have already drifted: only the tester adds the Voice part. The tests should share one description of the Adv scene's parts, Voice included, so they cannot disagree.

Today the tester hooks SceneManager.sceneLoaded with an inline lambda. When the loaded scene is "Adv", it takes the first root object and asks its Mes, MesScreen, Choice, Log, Menu, BustMgr, Monologue and Voice children for their CAdv* components. The quest and home tests carry the same lambda without Voice. Meanwhile Scenes already keeps a Parts table of "Child:Class" entries for Adv, and it also lacks Voice. Scenes.AddParts appears to put those parts under the scene's root as it loads, before the root's Start. So the knowledge lives in four places and already disagrees.

I'll add "Voice:Galvarex.Adv.CAdvVoice" to the Adv row of Parts. Then each of the three tests' handlers becomes a one-liner that calls Scenes.AddParts(scene), keeping the same subscribe pattern around CAdv.SceneSetting. I'm assuming AddParts ignores scenes it has no row for, the way the old name check skipped anything but "Adv"; that still needs a look. Adding Voice to the quest and home runs changes what they build, so they should still pass. A test should pin down that CAdvVoice's Awake-set statics exist once the Adv scene loads.